Opening this dialog for a file with overlay enabled fails whenever the overlay history file cannot be read, for example when it is missing or corrupt. It should behave like the player does: report the failure and still open the dialog, just without a history list.

Right now, when the option is share level 5 and overlay is enabled, the code builds a RealiveHistoryList2 from overlayPath plus "\dalvodex_history.xml". It calls loadFromFile4, and if FileVersion is below newformat_version it also calls loadFromFile. Then it assigns the list to control.realiveHistoryList. None of this is guarded. Any exception from a missing, unreadable or malformed file escapes, and the favorite loading after it never runs. The existing comment says this mirrors MediaPlayerForm.loadOverlayFile, but the dialog's error handling does not match that.

I will wrap the two loads and the assignment in one try block. That way a failed or half-finished load never reaches control.realiveHistoryList. The catch writes "実況履歴情報のロードに失敗しました。" together with the exception message to Console.Error. I am not trying to repair a partial list, because leaving the property unset is the clear "no history" state. A test should point overlayPath at a folder with no history file and check that the dialog still opens, realiveHistoryList stays unset, and the favorite still loads.